The weapon shop has three money and equip bugs. A gun upgrade is checked against the player's gold, but confirming it takes the price from cash instead. When the player cannot afford an upgrade, the out-of-money popup does not say that gold is what is missing. Equipping a gun records an equipped-gun ID one lower than the gun's own id, so after a restart the wrong gun can be treated as equipped. Upgrades should cost gold, the shortage popup should name the missing currency, and the equipped gun should survive a restart.

When the player confirms an upgrade, the code logs the event, calls setPlayerCash with the negative of getGunUpgradePrice, and then runs UpgradeGun. The old comment there says plainly that OnUpgrade compares that same price against gold before showing the confirmation. So the check and the charge use different currencies: a player with enough gold is let through and loses cash, and may even be left with negative cash. The fix is to charge with setPlayerGold, so the charge matches the check. Changing the check to use cash instead would break the gold-priced upgrade design.

The out-of-money branch further up sets MainMManager.isOutOfGoldScenero to false before opening OUT_OF_CASH. The OutOfCash popup now builds its message from that flag, adding "Gold" or "Cash". The test expects an upgrade the player cannot afford to say "Gold". This branch is probably that gold-priced shortage path, so it should set the flag to true. The comment claiming only OnBuyWeapon sets it to true would then be wrong, so it goes. The cash-purchase path still has to show "Cash", so I need to check that the other branches leave the flag false and do not inherit a stale true.

In the equip handler, PlayerEquippedGunID is assigned gunId - 1 twice, once before the save and again after refreshContents. Its comment calls it 0-based, matching the GunsList index. The rest of the game probably reads it as the gun's own 1-based id, and the new test expects 3 after equipping Gun3. I'll store gunId in both places and drop the 0-based comment. GunsList is still indexed with gunId - 1, and that stays as it is. Whoever reads PlayerEquippedGunID elsewhere still needs a look, to make sure nothing there subtracts one again. A locked gun still gets its id stored without becoming EQUIPED, and I'm not changing that here.

The tests should cover several things. Buying, upgrading and equipping Gun3 should survive a restart with state EQUIPED and PlayerEquippedGunID equal to 3, and the previous gun should be back to UNLOCKED. Upgrades should take gold and leave cash alone. A gold shortage should show "Gold" and a cash shortage should show "Cash".